After one recognition run throws, the single-concurrency image processor breaks, and every later call fails instead of recognising plates. It should recover and process the next image normally. Callers should also get an empty plate list, never null, when no plates are found.

Right now each call swaps its CancellationTokenSource into _cancellation and cancels the one it replaces. The field is cleared only on the success path. When ProcessImageAsyncCore throws, the using block disposes the source, but the field still points to it. The next call's Exchange then calls Cancel on a disposed source and gets ObjectDisposedException. That call's own source is now in the field, so it is disposed too, and the failure repeats on every call after. There is also a narrower race: a run that was replaced and lost its CompareExchange may dispose its source while a newer call cancels it.

I can't move the clearing into a finally block, because the success path needs the CompareExchange result to decide whether to report Canceled. So I catch, clear the field only if it still holds this run's source, and rethrow. I also ignore ObjectDisposedException around Cancel to cover the race. Separately, NoPlates should carry an empty array. A test should cover three things: no plates gives an empty, non-canceled result; a failing recognizer throws; and the next successful call returns its plate.